In the documents manager, document reloads can overlap. A sorting change, a finished download and a removal that fire close together can all start rebuilding the same document lists at once, and the lists can end up corrupted or inconsistent. Only one reload should run at a time.

Reloads are serialized with the _isReloadingDocuments flag. Today a caller spins while the flag is set, sleeping 10 ms with Task.Delay. It sets the flag under _lockObject only after the loop ends. The check and the set are separate steps. Two callers that wake in the same window can both see the flag clear, leave the loop, and then both set it, so two reloads rebuild the lists at once. The existing comment says as much.

The fix is to do the test-and-set atomically. I loop forever, and inside the lock I check the flag and claim it if it is clear. After claiming it I break out of the loop. Otherwise I leave the lock and await the delay. I cannot await inside a lock, so the delay has to stay outside it. That is why I keep the polling shape instead of switching to a SemaphoreSlim, which would be cleaner but would need every release path reviewed. Where the flag is reset after the reload still needs a look. It should probably be reset in a finally block, so a failing reload does not block every later one. A test should start several reloads at once and check that they never overlap.